When an object's rn is empty, it is rebuilt from dn by taking everything after the last slash. ACI dns can contain slashes inside square-bracketed parts, such as an interface path like "eth1/5". There the rebuilt rn comes out truncated and wrong, both when writing XML and when reading it. The rn should be the last real path segment, ignoring slashes inside brackets.

At present the fallback uses the pattern "^.*/", which greedily strips up to the last slash in dn. A bracketed segment such as "[eth1/5]" holds a slash that is not a path separator. For a dn like "x/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/5]]", the fallback returns only "5]]" instead of the real last segment. The same expression appears in WriteXml and in the "rn" case of the reader, and it is copied across many model classes. Every copy needs the same replacement, including the other files not yet looked at.

Splitting on slashes with string code would need a bracket-aware scanner in every class. Swapping the pattern keeps each site to one line. I'll use a .NET balancing group: count "[" with a named capture, pop it on "]", and accept a "/" only when the count is zero, checked with the conditional (?(d)(?!)). Backtracking still picks the last top-level slash. A dn with no top-level slash is left unchanged, as before. Unbalanced brackets are probably rare and can only change which slash counts as top-level. Tests should cover a nested bracketed dn, a plain dn like "uni/fabric/snmppol-x", and the reader path when dn precedes rn.